When saved zone traces are restored, one trace with no valid points stops the whole restore, so later traces never come back. Each trace should be restored on its own, with invalid ones skipped. Also, the "ZoneSavedTraces" entry should not be handled as an ordinary parameter array.

At present the loop over zoneParamList casts every entry except "zoneSaveTopTraces" and "zoneSaveBottomTraces" to IParameterArray and restores its elements from index-suffixed keys. "ZoneSavedTraces" probably holds the saved trace data and is handled elsewhere, so I add it to that exclusion. Otherwise it goes down the generic array path, where the cast likely fails or gives the wrong result. In the per-trace restore loop, the check on engine.UserTraceHandler[i].Result.NumValidPoints == 0 returns from the whole method. Its comment says "if all the traces are invalid", but it only looks at trace i, so a single empty trace ends the restore for every trace after it.

I change the return to continue so only the invalid trace is skipped. I don't want to add an "all traces invalid" check, because when every trace is invalid, skipping each one gives the same end result. Anything after the loop still runs now, and I need to check that it copes with traces that were skipped. A test should restore a set where a middle trace has zero valid points and confirm that the later traces are restored. A second test should confirm that a "ZoneSavedTraces" entry no longer goes through the parameter-array restore.